The opening scene has tests for its setup, but nothing covers its core minigame: rocking the girl's cage by swiping in time with its swing until her hand meets the fairy's. After the intro, a tutorial finger should show the swipe over the paper clip and hold cutscenes back until it hides. Swipes made in time should register their direction and build the swing until the catch resolves. After that, a swipe on the cage should play its own cutscene. This sequence is the first thing a player does, so I want a test that pins down the whole flow.

Today the test class builds the manager, cage, fairy, tutorial and paper clip, and loads the scene with whatever cutscenes a test passes in. The cage in that setup cannot be swiped at all. Nothing sets a gesture type or angle mapping on it, it has no collider to hit, its swing clip does not loop, and the girl, camera rig and fairy lack the clips the catch plays. So before I can test the rocking, I need a setup helper layered on top of the existing build.

The helper, which I'll call Rocking, sets the cage's gestureType to Swipe and gives it vUp and vForward. It also gets two angle ranges writing "CageSwipe": 1 for 45–135 degrees and 0 for 225–315 degrees, so a sideways swipe on screen maps to right or left. I also add a clickable collider parented to the cage at a new CageAt position next to SpinaczAt, and set the "swipe" clip's wrapMode to Loop so CageNormalizedTime keeps cycling. Then I add a placeholder for the girl's QTE clip, the camera clips, the rig's "kamera_zoom_hand" and the fairy's clips. The angle list needs System.Collections.Generic. A small SwipeCage helper drags across the collider from CageAt to three units either side in four steps, in screen space through Camera.main. That is closer to real input than setting the variable directly.

For cutscenes I use root nodes rather than the real scene data. The intro calls the manager's "IntroWatched". "LapanieWrozki" calls the cage's "ConnectWithFairy" and evaluates 30136. "Telekineza" sets the Marker variable to 4, so the test can see that a post-catch swipe reached it. I'm not fully sure how the evaluate on 30136 combines with what the cage does itself, so I'll assert the end value of 1 rather than assume the mechanism.

The first phase checks the tutorial. A few frames after the intro plays, the finger must be active and AllowCutscene false. The finger lives under the UI camera, so I project its position with gameUI.cam and compare it to the paper clip's screen point through Camera.main, within one pixel. Then the finger must hide within 300 frames, and AllowCutscene must come back true.

The rocking phase is timing-sensitive, so I wait for the swing's phase instead of counting frames. Right swipes go when CageNormalizedTime is at least 0.5 and below 0.7, and left swipes when it is below 0.2. Each wait is capped at 120 frames. After each swipe I assert that 30139 holds the swiped direction (probably the id behind "CageSwipe"). By the third swipe the fairy's IsHandOn should be true. The loop alternates directions, runs at most eight times and stops once 30136 turns nonzero. That bound keeps a broken build from hanging while leaving room for the swing to build.

Afterwards the test pins down the end state. 30136 is 1, the girl plays "PlanszaPoczatek-LapanieWrozkiQTE", the fairy's hand is off and the paper clip's gestureType is Swipe. Last, once CanPlayCutscene is true, a right swipe on the cage must set Marker to 4 within two frames, and AssertNoExceptions closes the test. The edge cases I care about are a swipe landing outside the window, which the phase waits guard against, and the finger projection mixing up the two cameras.